When a clip is captured, the clipboard tests check the button colour, the preview text and the list of clip types, but nothing confirms that the clipboard log file gets a per-format entry. The capture test should also prove the log is written, so that logging failures are caught.

Today the capture test copies "first", then asserts that the first button turns fullColor, that getPreviewText(0) returns "first", and that getAllClipTypes(0) includes UnicodeText. Then it clicks the button and checks that the text comes back. Nothing in it looks at the log file the app writes when it captures a clip, so that output could break and no test would catch it. I want one more assertion right after the type check: read c:\cbx.txt and require that it contains "Format #1: ". I check only that substring because the rest of the line probably depends on which formats Windows puts on the clipboard, and that varies.

I need System.IO for File.ReadAllText. The path is hard-coded, so the test depends on the machine letting the app write to the root of C:. I'm also making changes next to this one. The tray test now covers Dock followed by Exit and checks that the bar is disposed and Native.bAppDocked is false. The teardown skips Dispose when the bar is already disposed, because Exit will have disposed it.